Scale and time-scale assignments across the game scripts are written in a cluttered form, such as `1*1.0f` and `0*1.0f`, when a plain `1` or `0` means the same thing. This makes simple show/hide and resume code harder to read. Write these values plainly, with no change in behaviour.

In `begin()` the intro panel sets `Time.timeScale` to `1*1.0f`. It then sets the `localScale` of Bow, HandParent, ScorePanel and MedalsPanel to vectors whose every component is `1*1.0f`. Each of those expressions is just the float 1. C# converts an integer literal to float implicitly for both the `Vector3` constructor and `Time.timeScale`, so writing `1` gives the same value. The multiplication adds nothing and makes a reader wonder whether some factor is meant to go there.

I'll replace these with plain literals. I won't use a shared constant like `Vector3.one`, because I want the code to keep its current shape and only lose the noise. The same pattern turns up with `0*1.0f` and `1*1.0f` in controlpanel, guiScore, control_select, hidden, loadlevel and frantic_in, so I'll clean those up too for consistency. Behaviour should not change at all. A check only needs to confirm that the panels still appear and hide, and that time resumes, exactly as before.